The view model no longer compiles. Several calls to StopLiveRta and to the pink-noise and noise-TF finalize methods pass named arguments those methods do not declare, such as keepMonitorCapture and retakeReplay. The calls need to match the real signatures so the build succeeds and measurement still behaves the same.

In the sweep completion callback and in the input-monitor pause path, I call StopLiveRta(keepMonitorCapture: true). In the non-wizard completion branch, I call FinalizeNoiseTfMeasurementUi(retakeReplay: false) and FinalizePinkNoiseMeasurementUi(retakeReplay: false). None of these names match a parameter, so the compiler rejects the best overload. The same kind of mismatch appears across the other partial files, with names like keepFrozenView, unloadPlugin and wasCancel. So this is one clean-up, not a single typo.

Adding parameters so these names would compile would create flags nothing reads. I will call StopLiveRta() with no arguments instead. Elsewhere the finalize methods are called with stoppedEarly: true for stopped runs, so stoppedEarly probably defaults to false. Dropping retakeReplay: false on normal completion should then keep the ordinary result path, but I still need to confirm that default in the declaration. I also need to check that a plain StopLiveRta() does not break the pause path, which already clears _inputMonitorActive. The same check applies to the sweep path, which calls TryStopAudioForMeasure right after. The main test is a clean build. After that, a sweep should still finalize its result, and pausing the monitor for Measure should still release the device.